Deleting a reply on the announcement read page happens on a plain GET. Any link, prefetch or crawler that follows the URL with handler=DeleteReply removes the comment. Deleting a reply should only take effect when the form is submitted. A GET to that URL should leave the comment in place, and after a successful delete the user should still be sent back to the read page.

The read page model has a named handler, OnGetDeleteReply. It deletes the row in announcement_comments that matches reply_id and the announcement id, then redirects to "read?id=" plus the announcement id. Because it is bound to GET, simply requesting the URL performs the delete. The fix is to rename it OnPostDeleteReply, which makes Razor Pages route it only for POST. The handler body and the redirect stay the same. The page markup that triggers the delete probably needs to become a form posting to "?id=…&reply_id=…&handler=DeleteReply", and I still need to check that.

The existing test sends a GET and asserts the redirect and an empty comment count. I'll change it to first issue that GET and assert the comment count is still 1. Then it posts through WebFactory.SendForm with the form action carrying id, reply_id and handler, and asserts the Location header and a count of 0. SendForm probably handles the antiforgery token, since Razor Pages POSTs require it by default.